The PA screens still carry the old "JALNEVIA" prefix in two places: their control Name, such as "JALNEVIASchCF1", and the tax-summary session-history key "JALNEVIATaxSummary". Every PA screen should use the "OLTSTPA" naming consistently, so that navigation and screen lookups agree across the module.

In this Schedule C screen, two strings still use the JALNEVIA prefix. When BraneNo.gblnVerifySTCalBlockEvent is true, the code calls XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then calls cmdJALVOTIXBack_Click. The designer code also sets this.Name to "JALNEVIASchCF1". Those names are probably compared as strings somewhere else, for example when the back logic reads the session history or when a screen is found by its control name. A single screen left on the old prefix would then record a summary entry that nothing looks up.

So I am changing only the two string literals, to "OLTSTPATaxSummary" and "OLTSTPASchCF1". I am leaving cmdJALVOTIXBack_Click and the other identifiers alone because renaming them is a separate, larger change. The same two-string edit has to go into every PA screen: SchCF2, SchFSummary, SchFExpenses, SchJSumm, SchD1Info, SchCInformation, SchCDepreciation, SchPinfo, schUEPAGE2 and ExtensionSign. The code that reads the session history and any screen lookup still need checking to confirm they expect the OLTSTPA keys. A test should cover the verify path, where the back handler runs, and confirm that it returns to the tax summary screen.